The card inspect overlay builds its row of action buttons under two local names that point to the same container, which makes the setup harder to read. I'd like a single clear name for it, with the overlay looking and behaving exactly as it does now.

Right now the overlay creates an HFlowContainer named "InspectActions" and stores it in actionsNode. It then copies that into footer on the same line and uses only footer afterwards: for the h_separation override of 10, for adding it to body, for the primary and target actions, and for the back button. The extra name adds no meaning, so a reader wonders whether two nodes are involved. I'll declare footer directly as the container and drop actionsNode. Before doing that I need to check that nothing further down the method still refers to actionsNode. Otherwise the build breaks.

The node keeps its Name, so anything that finds the row by "InspectActions" still works. The order in which children are added is also unchanged, and that order sets the focus ring the following comment describes. Nothing else should need to change.

A test should check that the overlay still has an InspectActions container holding InspectPrimaryButton, InspectTargetButton and DetailBackButton in that order, and that focus still cycles through them in the same order.